The player code no longer compiles cleanly after related changes elsewhere. Calls to `Rays.Cast` that pass a bare `default` for the excluded body are likely now ambiguous, and the renamed swim sprint setting breaks the crouch head-height lookup. The ray calls must say explicitly that they exclude nothing, and the head-height code must use the setting's current name. The swim dive helper's "submerged" flag should also get a name that is not confused with the controller's own `IsSubmerged` state. Behaviour must not change.

The surface check casts a short ray 0.3 up and down from the position, on mask 64u, and passes a bare `default` as the Rid to exclude. That probably compiled while `Rays.Cast` had a single matching overload. Other call sites (footsteps, vitals shelter rays) also move to `default(Rid)`, and the new animal field's reach check uses it, which suggests a sibling overload now makes `default` ambiguous, or at least unclear. Spelling out `default(Rid)` keeps the meaning, no excluded body, and ties the call to the Rid overload. I prefer that to passing `GetRid()`, which would change behaviour, or to reordering parameters in the helper.

The swim sprint setting is being renamed, so `SwimSprintFactor` in the crown calculation has to follow. The same expression appears in the lean probe's eye height in the other partial file, so both places change together to stay consistent. I keep the expression otherwise as it is. It picks that value when `IsCrouching` and `HeadHeight` when not. That choice may deserve its own look later, but it is not part of this rename.

`SwimDive` takes a bool that decides the dead zone (0.17 under water, 0.5 on the surface) and blocks climbing at the surface. Naming that bool `submerged` invites mixing it up with the `IsSubmerged` property, so I rename the parameter only. Any caller using a named argument has to be updated. That still needs checking across the project. A test should pin the documented value: full forward input and a look Y of -0.5 under water gives about -0.40. It should also check that forward input at or below 0.1 returns zero, and that looking up on the surface returns zero.